The fresh-TPM capability test reads TPM_CAP_VERSION_INFO but only checks that it unpacks and that the vendor ID is four bytes long. It never confirms that the emulator reports itself as a TPM 1.2, so a wrong version could go unnoticed. The test should pin the reported version down.

At the moment the test boots the TPM and calls GetCapability with TPM_CAP_VERSION_VAL. It asserts that Pack.ToObject returns 0 into a TPM_CAP_VERSION_INFO, then checks only that TpmVendorID has length 4. If the Version field had the wrong major/minor bytes, or was never filled in at all, this test would still pass. I want to assert that the first two bytes of version.Version are 1 and 2. Comparing only those two bytes through Take(2) lets revision fields, such as revMajor and revMinor, stay free to change without breaking the test. That check goes right after the unpack succeeds and before the vendor ID length check.

xUnit's Assert.Equal can compare a byte array against an IEnumerable<byte> sequence, so no ToArray call is needed. This probably relies on System.Linq already being imported in the file, which still needs a look. Separately, I'll drop the stray blank line before the closing brace of the helper class.